Loading the metadata object tree can leave behind a half-loaded metadata set. If one of the four table loads fails, or another caller reads the cached metadata while loading is in progress, it sees missing relations, objects or attributes. The cached metadata should only ever be empty or fully loaded.

Right now the code creates a new SVMeta, stores it straight into oMeta, and then fills METAOBJRELATIONS, METAOBJECTS, METAOBJATTRRELATIONS and METAATTRIBUTES one after another through oper.FillDataSet. The shared field therefore points at an incomplete dataset for the whole load. If an exception fires partway, the catch leaves oMeta holding whatever tables were already filled. Code that probably checks oMeta for null before loading would then treat that partial set as valid. Any concurrent reader could also see it mid-fill.

I'll fill a local SVMeta and assign it to oMeta only after all four fills succeed. Resetting oMeta inside the catch would cover the exception case but not readers during the load, so building locally is the simpler fix. The relation ordering by PARENTREL_IDN, which ShowObjectTree relies on, stays as it is. I still need to check what the catch block does with oMeta and whether any lock guards this. A test should make the third fill throw and assert that oMeta remains unset rather than partially populated.